Several test classes each carry their own private copies of the same small helpers. One sends a named message to a game object, as a button press would. Another fakes the player entering an object's trigger. A third boots a fresh game and plays the first house level. MetaTests, LevelTests and MenusTests each repeat some of these, and any fix or change to one copy has to be made in every class. The wanted outcome is a single shared set of these helpers that every test uses, with the tests still behaving exactly as they do now.

In MetaTests I see a private static Send(name, method, arg) that finds the object by name and calls SendMessage. There is also a private static Trigger(name) that sends "OnTriggerEnter" with the Player's Collider. LevelTests has its own identical Trigger and a PlayHouse that runs Fresh, Start(10), loads the house level 1,1 and runs for 10 seconds. MenusTests has the same three-argument Send. The copies match today, but they will drift as soon as someone edits one and forgets the others. The shared Game static class is already the place tests go for Fresh, Start and Log, so the helpers belong there.

I'll add Send, Trigger and PlayHouse to Game as public statics with the exact bodies they have now. I'll also add a Restart(seconds) that quits, resets the engine, registers scenes again and starts in the same data folder. PlayHouse builds its LevelParams inline for House 1,1, because LevelTests' static `house` field isn't reachable from Game. Then every call site changes to Game.Send, Game.Trigger and Game.PlayHouse. MetaTests keeps its own PlayHouse(float seconds), which has a different signature and purpose, so that one stays local. LevelTests keeps its one-argument Send(method), which targets "GuiBindings". It doesn't clash with the new helper, so I'll leave it and not fold it in now. Its `house` and `garden` fields stay as they are.

Keeping Send's argument default at null matters. The MenusTests slider calls pass 0f and 0.4f through it, and the button calls pass no argument at all, so the signature has to stay as it is. Trigger still looks up "Player" each call, so it only works once a level has spawned the player. That is the same as now. Names like "MissionGUI(Clone)" and "DailyBonusCollectible(Clone)" go through unchanged. The unseen test files that call these helpers probably need the same rename, and I'll check whether any still define private copies that would shadow Game's. Since the class-local statics are deleted, there is no ambiguity in the edited classes.

This is a pure refactor, so the existing tests are the check. The gold1 mission claim must still award 2 gems, the daily bonus must still add 250 gold, and the dog purchase must still log achievement_DogsOwned1 exactly once. The LevelTests pickup totals of 210 gold and 6 gems, and the settings round trip, must come out unchanged, all with Engine.ExceptionCount at 0.